The item-building code in this form names its money values with meaningless names like d, dd, ddd, ddd1, d1 and dd1. These hold a unit price in cents, a line total in cents and a re-rounded cents value, but nothing in the names says which is which. That makes the rounding steps hard to read and easy to get wrong whenever someone changes pricing or voiding logic. Rename these locals in the three places where items are built, the added item, the voided item and the item entry, so each name says what it holds. Behaviour must stay exactly the same.

In three places this form builds a line item for the fiscal side: one for a newly added receipt item (addItem), one for a voided draft item (vi), and one for each draft item entry (ie). Each block does the same arithmetic. It takes the unit price times 100 as a decimal. It takes the line total, rounded to two places with MidpointRounding.AwayFromZero, times 100. It casts both to int into itemPrice and referencePricePerUnit. Then it divides each by 100 again, rounds with decimal.Round(x, 2), multiplies back by 100, and overwrites the same two fields. The locals behind all this are d, dd and ddd1 in the first two blocks and d1, dd1 and ddd in the third. Nothing in those names tells a reader which value is per unit and which is for the whole line, or that the third is a scratch value reused for both.

The problem is only readability. The repeated round-trip through /100 and *100, and the fields being assigned twice, are confusing enough without names that hide intent. Someone checking whether referencePricePerUnit comes from the unit price or the line total has to trace the letters by hand.

I'll rename in place and keep the arithmetic and assignment order exactly as it is. In the first and third blocks the names become unitCents, itemCents and roundedCents. The voided-item block sits in a scope whose nesting relative to the item-entry block I haven't confirmed. The old code already used different letters there (d versus d1), probably to avoid a clash, so I'll prefix those with "voided": voidedUnitCents, voidedItemCents, voidedRoundedCents. That avoids any chance of the C# rule against reusing a local name in an enclosing scope. The first block is in a separate method region, so reusing unitCents, itemCents and roundedCents there is fine. Still, I should compile to be sure none of the new names collides with an existing local or field.

I'm deliberately not pulling the shared arithmetic into a helper or removing the redundant first assignments, even though the three near-identical blocks invite it. Any restructuring risks a subtle change in how the int casts truncate or where rounding happens, and this code feeds fiscal output. A pure rename can be checked at a glance. Consolidation can come as a separate step with its own tests.

Because the values are unchanged, the edge cases stay as they are rather than being fixed. The first computation of itemPrice rounds AwayFromZero, while the later re-round uses default banker's rounding. The casts truncate toward zero, and negative counts on draft items go through the same path. I must make sure each renamed variable replaces exactly the original it stood for. In particular the reused scratch variable must be fed from the line-total value first and the unit-price value second, as before, and not swapped. No other file needs to change, since these are method locals.

A test should pin down the item fields for a few representative inputs before and after: a measurable item with a fractional kilogram count, a price with more than two decimals, and a negative count in the draft path. For each it should check that itemPrice and referencePricePerUnit come out identical for the added, voided and entry items.